Creating the first invoice of a new day fails because the invoice counter lookup finds no row for today's date and the code does not treat that empty result as zero. The first invoice of each day should be numbered 1 without an error.

GetInvoiceNumber reads SUB_ID from M_INVOICE for CommonProperties.CurrentDate through DataAccess.SelectOne and passes the result to Convert.ToInt32. The comment assumes a missing row comes back as null, which Convert.ToInt32 would turn into 0. SelectOne probably returns a string, though, and an empty string for no row. Convert.ToInt32 throws on an empty string, so the first call of each day fails instead of starting at 1. Checking for null or empty before converting would work, but int.TryParse with an out variable handles empty and null in one place and leaves i at 0 on failure. The existing increment then gives 1. I will also update the comment to match.

One catch is that any non-numeric SUB_ID would also silently become 0. I accept that here, but it is worth knowing. A test should check two cases: with no row for today the number starts at 1, and with a stored SUB_ID the result is that value plus one.